When a layer is added while the rotate tool is active (its dialog still open), the next rotator update mishandles that new layer. The new layer should be left untouched by the ongoing rotation, and the existing rotation should keep working.

The rotate applicator records each affected layer's rectangle in m_layRects, keyed by the layer's hash code, when the rotation starts. Its update loop walks WA.Layers and, for every layer when AllLayers is set or for any layer that is Selected or Focused, indexes m_layRects directly and unboxes the result as a RectangleF. A layer added after the rectangles were recorded becomes the active, probably focused, layer, yet it has no entry. So the lookup gives nothing back and the cast fails. The fix is to also require m_layRects.ContainsKey for the layer, so layers that joined later are skipped rather than rotated. I prefer that to re-snapshotting rectangles on every update, since doing so would quietly fold the new layer into a rotation it never took part in.

Separately, the teardown that clears m_layRects never sets WA.LockLayers back to false. I add that reset so layers are not left locked once the tool finishes. The test adds a 20×20 bitmap layer mid-rotation and checks that it is now the active layer and not the rotated one. It calls rotator.Update() and asserts that the new layer's DisplayRectangle is unchanged. It then restores the original active layer so the later assertions still apply.